Printing the received sale docket fails or picks up the wrong layout when the program is started from a directory other than its install folder, for example through a shortcut or from another process. The docket report should always be loaded from the application's own startup folder, whatever the current working directory is, so that printing and previewing stay dependable.

In all three places that build the docket report, the code forms reportFileName, reportFileName2 and reportFileName3 from Application.StartupPath plus "\DocketRecdSaleTpt.rpt". It then ignores them and calls Load with the bare name "DocketRecdSaleTpt.rpt". That bare name resolves against the process working directory. When the directory differs from the startup folder, the load fails, or it finds some other copy with that name. The simplest fix is to pass the path variable already built at each site. I considered setting the working directory at startup, but that is global and fragile. The same bare-name pattern shows up in other forms (SaleRegister, SaleRetail, QuotationSaleTpt, SalePerforma and others), so those get the same treatment.

Everything after the load stays as it is, including the table enumeration and the connection setup. A check should start the application with a different working directory and confirm that each of the three docket print paths loads the report from the startup folder.